Atmosphere_Stratified_Inferred_z0_set should meet the typed deep-copy contract, IDeepCloneAndDeepCopy(Of Atmosphere_Stratified_Inferred_z0_set), through its typed DeepCopyInPlace, as the reworked profile classes now do. Its exception helper calls should also match the form used elsewhere, so the project builds consistently.

Today the object overload of DeepCopyInPlace checks that the target is an Atmosphere_Stratified_Inferred_z0_set and hands it to the typed overload. Otherwise it throws ExceptionThrower.ForcedException. The typed overload calls MyBase.DeepCopyInPlace and throws on Nothing, but it carries no Implements clause. In Atmosphere_Stratified_Profile_Const the generic interface member is now bound to the typed overload, and the object overload is bound to the non-generic IDeepCloneAndDeepCopy. So this class should follow the same split. Its typed method gets an explicit Implements Basics.IDeepCloneAndDeepCopy(Of Atmosphere_Stratified_Inferred_z0_set).DeepCopyInPlace. I still need to check that the class declares that generic interface and that the base does not already bind it.

Elsewhere ForcedException is now called with a Nothing argument, so I pass Nothing in both throws here too. Both overloads in this class keep throwing on Nothing, unlike the Const typed overload, which returns silently. A test should call DeepCopyInPlace through the generic interface and check that base state is copied. It should also check that a Nothing target throws, and that a target of another type passed to the object overload throws.